When a streamed voice answer's turn is lost by the server, or the server never marks it done, the client keeps polling forever. It stays busy, shows no error, and never sends queued text. A streamed turn should be given up after a fixed time limit, the same way a foreign turn is. The user should see that the brain did not answer, and the next pending message should go out.

HandleStreamingVoice loops while the token still matches _talkToken. On each pass it polls /talk/poll for chunks after the last index, waits 0.18 s, and leaves only when the server marks the turn done or a newer token replaces this one. If the backend dies or drops the turn, neither of those happens. Busy never clears, and SendPendingText never runs. The fix I want is a deadline taken from Time.unscaledTime at the start, 600 s ahead, so that time scaling doesn't stretch or freeze it. It is checked at the top of each loop pass. When it expires, I give up the way a foreign turn is given up: reset _sayTurn, _said and _saying, show the "Мозг не ответил" error action on the face, fire OnError with the localized "мозг не ответил", clear Busy, send the pending text with a note that the previous request failed, and break out of the loop.

I could also put a timeout on each UnityWebRequest, but that only covers a hung request, not a server that keeps answering with nothing new. An overall deadline covers both cases. A test should let a turn be heard, dispose the brain, step the world past 610 s, and then assert that Busy clears and that the error contains "мозг не ответил".